Across the DAQmx conversion code, every converter builds its position-indexed terminal mapping list with a bare literal 16. Nothing ties that literal to the indexing scheme or says what it means, and a future change to the slot count would have to touch every converter by hand. I want the slot count to be defined once, in one named place, and used everywhere the converters size these lists.

Each converter's ConfigureMethodCallAsync creates a list of sixteen null strings, then fills selected slots at the indices that GetTerminalIndex produces for each hotspot. It reads the identifier of the new node's terminal at a hotspot, which in some converters differs from the one the index comes from, through FirstOrDefault. Slots that are never assigned stay null, and the comments rely on that. The size is repeated as a literal in every file, under different local names such as terminalMappingKeys, persistedTerminalMapping, terminalNames and mappings. If the count behind GetTerminalIndex ever changed, some of those lists would fall out of step with it.

I'll put the count in DAQmxConversionHelpers, which already owns GetTerminalIndex, and give it the name DAQmxTerminalCount. Every converter will size its list from that constant. A per-file constant would keep the duplication. Computing the size from the hotspots each converter uses would be wrong, because the lists need a fixed length with null padding. The value must stay 16 so the sizes, and the null slots the downstream mapper sees, don't change. The other converters need the same edit, including ones I haven't opened yet, and I should search for any remaining new string[16]. The comments that say "sixteen slots" stay accurate. A test should check that the constant is 16, and that a converted node still produces a 16-element mapping with the same identifiers at the same indices.